On Mono, the categories grid in the intervention plan details form does not display the "Details" link text in its link column. The text only takes effect once the column is already part of the grid. The link cells should show the column's text under Mono, as they already do elsewhere, so users can open category details.

Today the loop over column names builds each column. For the link column it creates a DataGridViewLinkColumn, sets Text to the ColumnNames name, and sets UseColumnTextForLinkValue. Only at the end, after styling, does it call dataGridView_Categories.Columns.Add(col). Mono's link column probably pushes its Text onto the grid's existing cells at the moment Text is set. A column that is not yet attached has no grid to push to, so the cells stay blank. I will add the link column to the grid before setting Text, and put a comment on that line so no one moves it back.

The shared Add at the end of the loop still handles every other column. I will guard it with col.DataGridView == null so the link column is not added twice. Adding it twice would probably throw, or give a duplicate column. Adding every column early would also work, but it is a wider change than the problem needs. A test, run under Mono, should open the form with categories and check that each link cell shows the column text. It should also check that the grid's column count is unchanged.